After keep-login is stopped once, starting it again does not keep the session alive. The periodic keep-login requests silently never happen on later starts. Stopping and restarting keep-login should work any number of times, so the device session does not expire after a restart.

StopKeepLogin sends one last HttpService.KeepLogin request and then calls Dispose on _keep_login_disposable. That is a readonly CompositeDisposable, so the same instance lives for the object's whole lifetime. Once a CompositeDisposable is disposed, it disposes anything added to it later right away. The start path probably adds the timer subscription to this container, so on any later start the new subscription is torn down the moment it is added and no keep-login requests go out.

Calling Clear instead still disposes every subscription the container holds, which ends the timer, but the container stays usable. I prefer this to replacing the field with a fresh CompositeDisposable each time, because the field is readonly and Clear keeps the change small. The doc comment on the field should say "clearing" instead of "disposing". The container still needs disposing when the owning object is torn down, and that path needs a look. A test should start, stop, and start again, then check that the timer keeps calling KeepLogin after the second start.